In safe-load-assembly mode, a DLL counts as trusted if its path merely begins with the Windows folder path as text. So a sibling folder whose name starts the same way (for example "C:\WindowsApps") is wrongly treated as inside Windows. Only files truly under the Windows directory should pass this check.

When OurDomainManager.SafeLoadAssemblyMode is on, the code adds testName to unsafeDllNames unless fileName starts with the Windows folder path or IsDebugInventorDll accepts it. The prefix test compares the raw string from Environment.GetFolderPath(SpecialFolder.Windows), case-insensitively. That value normally has no trailing separator, so "C:\Windows" also matches "C:\WindowsFoo\x.dll" or "C:\Windows.old\...". Files in those folders then skip the unsafe list when they should not.

The fix is to compare against the folder path with exactly one trailing separator. I trim any trailing separator first and then append one, so the check holds whether or not GetFolderPath returns a slash. I keep OrdinalIgnoreCase. A full path-normalizing helper would be heavier than this one check needs. It is probably worth seeing whether fileName can arrive with forward slashes or in non-canonical form, since the prefix test still assumes a canonical path. A test should show that a DLL under C:\Windows\System32 is still accepted, and that one under a look-alike sibling such as C:\WindowsApps ends up in unsafeDllNames.